When the server returns a logo body that is not a valid image, the logo service writes it to disk and records its ETag before it finds out the bytes can't be decoded. The good cached logo is lost, and later conditional requests keep pointing at the bad file. Separately, ETag lookups lose case-insensitive matching once the ETag file has been loaded from disk. Both should be fixed.

Today the fetch path rejects bodies shorter than 100 bytes, then writes the body to savePath, then stores newEtag under _etagLock, and only calls LoadFromBytes in the return statement. If decoding throws, the catch runs after the file and ETag are already saved. The old disk copy is gone, and the server will probably answer later requests with 304 for a file that cannot be shown. I'll decode first and keep the bitmap. A bad body then throws before any write, the catch path handles it, and the previous file and ETag stay as a pair. The existing ordering, where the ETag is saved only after the write succeeds, stays as it is.

For loading, JsonSerializer.Deserialize builds a plain Dictionary with the default ordinal comparer. So the OrdinalIgnoreCase comparer only applies when the file yields null. I'll wrap the result in a new dictionary that uses OrdinalIgnoreCase and falls back to an empty one. Tests should check that an undecodable body leaves both the file and the stored ETag unchanged. They should also check that a key saved as "ABC" is found as "abc" after reload.